In the encounter fly camera, mouse panning (right click and the force-free-movement alternate) and zooming in and out do nothing, though keyboard movement and elevation respond. These controls should work in fly mode, using the same bindings players already configure in the input options.

The initialization block in EncounterCameraFlyController pulls movement bindings from inputOptionsService (right, elevation up, elevation down and others), then sets inputsInitialized to true. It never assigns inputBindingsMousePan, inputBindingsMouseAltPan, inputBindingsZoomIn or inputBindingsZoomOut. Those fields probably live on EncounterFreeCameraController and are read by its pan and zoom handling. If they stay null or empty in the fly controller, those inputs are silently ignored. That matches the symptom: keyboard movement works, mouse pan and zoom don't.

The fix is to assign the four fields in the same block, from InputBindingsRightClick, InputBindingsForceFreeMovement, InputBindingsZoomIn and InputBindingsZoomOut. Doing it here keeps everything under the one inputsInitialized guard, so it happens once. I'm not hardcoding defaults or adding separate fly-specific bindings, so user rebinding keeps working. I still need to check how the base class reads these fields and what the else branch does. A test should confirm that after initialization the fly controller's pan and zoom bindings equal the service's values, and that right-drag and the zoom inputs move the camera.